In the launcher code of the Find behaviour, the Android bridge locals are called `up` and `ca`, which tells a reader nothing. Other scripts are getting clearer local names too. The goal is names that say what each object is, with behaviour left exactly as it is.

The method gets the UnityPlayer Java class and stores it in `up`. It reads the static `currentActivity` into `ca`, then calls `getPackageManager` on that to get `packageManager`. Someone reading the code later has to work out that `up` is the player class and `ca` is the activity. Nothing is broken here. The problem is readability, and it is the same kind of cleanup going into the spawner, MPMain, GetCountry and KickTextDes scripts.

I'm renaming `up` to `unityPlayer` and `ca` to `activity`, and changing their uses to match. The Java class string, the `currentActivity` field name and the `getPackageManager` call stay exactly as they are, because they refer to Java members and must not change. These are locals, so nothing outside the method is affected. I still need to check the rest of the method for any later use of `ca` or `up` and rename it too. A test would only confirm that the launch flow behaves the same on an Android device.